The PoiType data controller has misspelled public methods, GetPoiTipes and GetPoiTipe. The single-type lookup also names its argument poiId and needs a comment warning that it is really a POI type id. The in-home check uses the same misleading name. These should be spelled correctly and named clearly, so callers stop confusing type ids with POI ids.

GetPoiTipes returns every PoiType ordered by sort ascending, and DataPreferitiController's join relies on that order. GetPoiTipe looks up one type by id through PoiTData.GetByID. GetPoiTypeInHome does the same through PoiTData.PoiTypeInHomeByID. In both, the parameter is called poiId even though it holds a type id, and on GetPoiTipe a doc comment exists only to say so. I'll rename the methods to GetPoiTypes and GetPoiType and rename the parameters to poiTypeId. With the name explaining itself, the comment can go. I'm not adding forwarding aliases for the old names. Every caller is in this codebase, so updating them all is cleaner than keeping the misspellings alive.

The callers I need to update are the PoiType properties on the entity classes, the fragments that fill their type lists and run ReloadPoisList, and DataPreferitiController. A rename changes no behaviour, and the sort order in GetPoiTypes has to stay as it is. The build is the main check. A quick test that GetPoiTypes still comes back sorted by sort would also catch any slip.